The scene hosts for the login screen, the table and the practice game leave out pieces the real scenes set up. On the login screen, the QQ and WeChat buttons on each platform's login bar are never wired to the LoginManager, so clicking them does nothing. At the table, the friend-room and competition overlays start visible, and the drop-down menu's exit, settings, change-table and auto-play buttons are missing. In the tutorial, the tip boxes and click guides are missing or visible from the start. The hosted scenes should start and respond the way the real ones do.

Right now `Login` makes a "Panel" under the UI root with the LoginManager script on it and throws the returned object away. Nothing under it stands for the login bars, so the bars' QQ and WeChat buttons are never created. In the real scene those buttons are UIButtons whose onClick is set in the inspector to call LoginManager's click handlers with the button as the argument. Because the hosted scene has no such bindings, a click reaches nothing, even when the button itself can be found by path.

My plan is to keep the panel object and take its first MonoBehaviour as the manager. Under it I create each of the three bars, "LoginBariAndroid", "LoginBariOSHasWeChat" and "LoginBariOSNoWeChat", each holding a "QQButton" and a "WeChatButton" with UIButton on them. I then add an EventDelegate to each button's onClick that calls "onQQButtonClick" or "onWeChatButtonClick" on the manager, with parameters[0].obj set to the button. That copies what the inspector binding does. I could call the handlers from some custom click path, but going through NGUI's own EventDelegate keeps the call route the same as in the real scene. A small `Bind` helper does the wiring. It returns early if the manager is null, which happens if `Scripts("LoginManager")` resolves to nothing. I still need to check that both handler names really take a single GameObject parameter. If they don't, the `parameters[0]` access fails, or the delegate binds to the wrong overload.

For `NewMainGame`, the comment already says the friend-room and match overlays start disabled, but the root only creates "Friend Function" and "competition" as named children and leaves them active. PlaySceneData is supposed to turn them on by room type, so while they stay active, whatever runs in their Awake/OnEnable fires too early. I look each one up with `transform.Find` and deactivate it right after the root is built. I also create the drop-down's "XiaLaButton/Panel/background1" menu with "exitBtn", "settingBtn", "changTableBtn" and "tuoguanBtn" as UIButtons, because the code finds them by path. This assumes "XiaLaButton" already exists under the root, since `transform.Find` returns null otherwise. It probably comes from `CallButtons` or the named-parts list, and I need to confirm that before relying on it.

For `Tutorial`, the view controller shows each tip when the script gets to it, so the tips have to exist and start hidden. I create "zany" holding the mask, the tip boxes, the click guides, "guideSprite70" and "tipWireframe40", and deactivate each one. I also create "Tip Box 01", "Tip Box 11" and "Tip Label 11" directly under the root, deactivated as well. Creating them before `Add` attaches the tutorial scripts matters, because their Awake/Start may look them up.

There is one edge I have to watch: deactivated objects can't be found with GameObject.Find, only through transform paths. If the controllers look them up globally, hiding them up front would break those lookups, so I'm relying on the lookups being relative. That needs checking in the view controller.

Tests should pin down the following. A simulated click on each of the six login buttons reaches the matching LoginManager handler with that button as its argument. The two overlays are inactive after setup and get enabled for the matching room type. The four menu buttons resolve by path. Every tutorial tip starts inactive and becomes active when its step comes up.